Opening an encrypted PDF whose catalog sits inside an object stream fails. The correct password is given, yet the file is treated as damaged and rebuilt, and analysis of it does not work. Such files should open normally once the right password is supplied.

After ReadXrefChain, the constructor checks that the trailer's /Root is a PdfRef and that Resolve on it gives a PdfDict. If either check fails it throws InvalidDataException, and the catch-all sends the file to Rebuild. For an encrypted file whose catalog is compressed into an object stream, Resolve probably cannot decrypt the containing stream yet, because the security handler is set up only after this point. So the check fails on a perfectly valid file. PdfPasswordException is rethrown, but this failure is a different exception, so it takes the Rebuild path. One fix is to create the security handler earlier. That would reorder startup around password handling, which is risky. Instead I keep the /Root ref in a local and skip the readability check when IsEncrypted is true and _xref[root.Num].StreamObj is nonzero. The catalog then gets validated later, when it is actually read.

Unencrypted files and catalogs stored as plain objects keep the full check. A test has to build such a file by hand, because qpdf will not put an encrypted catalog into an object stream. Add a copy of the catalog as 6 0 R, have qpdf compress it, point /Root at the copy, encrypt with user/owner passwords, and assert that Analyze with the user password finds the expected line.